Several forms store the results of database and logging calls in local variables that nothing reads, such as the purchase-order approval log and the void update. This produces unused-variable warnings and clutter. The calls should stay, and behaviour should not change.

In the purchase-order form, approval calls Common.InsertLog and assigns the result to a local named log that is never read. Voiding runs the Status=3 UPDATE on Bu_BuyId and stores the row count in Rows, which nothing reads either. The same pattern recurs in the receipt, acceptance, return, recharge and points-exchange forms, with throwaway obj, O, Obj and single locals around DbHelper.GetSingle and ExecuteSql. These calls are made for their side effects, so I'll turn them into plain statements.

I'll keep every call in place, because the calls themselves carry the work. Where a count does gate something, as the approval Rows > 0 check does before logging and browsing, that variable stays. The SQL text is left as it is. There is no new logic to test, so a build without the unused-local warnings, plus a manual approve and void, should confirm nothing moved.